When a resource file has an application manifest whose size is not a multiple of four, the version resource that follows it is written at a misaligned offset. Resource entries must start on a DWORD boundary, or the .res output is malformed.

Before writing the version block, WriteVersionInfo pads the stream by outputResBuffer.Position % 4 bytes. That is the remainder, not the distance to the next boundary. It gives the right answer only when the remainder is 0 or 2. With remainder 1 it pads one byte instead of three, and with remainder 3 it pads three instead of one. The fix is to pad by (4 - Position % 4) % 4. The outer modulo keeps an already aligned position at zero padding instead of four. I am keeping the existing PadBytes call and only changing the count. Other places that pad before a resource probably deserve a look for the same mistake.

The test embeds a five-byte manifest so the stream ends at an odd offset. By the test's arithmetic of 32 + 32 + 5, that offset is 69. The test then checks that the entry at 72 has RT_VERSION (16) in its type field at header offset 10. The old code would put the version header at 70, so the check would fail there.